The entity process cleanup keeps processes referenced by actions, audits and other records, but processes that only attachments point to are not kept. Those processes get deleted even though attachments still link to them. Processes linked from an attachment should survive cleanup.

The cleanup builds a list of keeper keys with GetKeepers. It takes a type name and the property path that points back to an EntityProcess. For Attachment it passes "Action.EntityProcess", and a comment claims attachments are reached through the same path as Action. That path belongs to the Action type, so the attachment query probably does not resolve the attachment's own link. An inactive process that only an attachment references is then missing from the keepers and gets deleted. The fix is to query "Attachment.EntityProcess", which follows the same type-dot-property pattern as the other entries. The misleading comment has to go too. I could instead try to reach attachments through actions, but the test data links an Attachment straight to an EntityProcess through its own EntityProcess attribute.

The test I want uses several inactive processes. One has an attachment pointing at it, another has an audit scoped to it, and one stays active. After the run, the attachment-linked process, the audit-scoped one and the active one should all remain. An inactive process with no links should be deleted.